Importing masters currently reports results that are misleading. If the "A" tab import fails, the import continues and can still end with a success message. When several database batches run, one successful batch is enough to show success even if others failed, and the error shown is whichever batch ran last. Validation that marks a sheet invalid does not stop the import. Names containing non-English characters, such as accented letters, are silently stripped. The import should stop and show the real error on any failure, and it should keep legitimate Unicode names intact.

There are four separate faults in the master import path. First, in the "A" tab step, `MastersImportProcess` returns an error string, but the code only uses it to set `done` when the string is empty. A non-empty result is ignored, and the existing comment admits that the XML batch that runs afterwards can overwrite the failure. I want a non-empty result shown through the existing `MSGHelper().MessageBox` path, and the method should return false at that point so the XML batch never runs.

Second, in the batch loop around `ExecuteQueryFromDB`, `result` becomes true and never goes back, so a single empty result is treated as overall success. The final `MessageBox.Show(finalresult)` also shows only the last batch's output, which is a failure there but may not be the first one. I'll add a `failed` flag and keep the first failure's text. The success branch then requires `result && !failed`, and the else branch shows that first message. If the last batch fails and an earlier one succeeded, the user now sees the failure. If several batches fail, the first error is the one reported. Rewriting the loop to stop at the first failure is another option, but earlier batches have already executed and the per-batch fail logging should still run, so I keep the loop and change only what it reports.

Third, the validation block before the body-tab checks can set `valid` to false, but execution falls through into the duplicate and rate checks anyway. Returning false right after that block stops an invalid sheet early. This probably also means fewer duplicate messages for the user.

Fourth, the `Name` attribute is cleaned with a regex that removes everything outside U+0020 to U+007E, which strips every non-ASCII letter. The cleaning only needs to drop characters that don't belong in an XML attribute value, so I'll narrow it to C0 controls (U+0000 to U+001F) plus U+007F. Tabs and newlines are still removed, which is what we want for names. Characters in the U+0080 to U+009F range now pass through, and that still needs a look.

Tests should cover these cases: an "A" tab failure shows its message and skips the XML batch; mixed batch outcomes show the first failure, not success; an invalid header returns false before the body checks; and a name such as "Café" survives while embedded control characters are removed.